When one of the particle toggles (Objects, Exhaust, Destructions, WreckSmoke and the others) is used more than once in a session, its file lists keep growing, because each state check adds the same entries again. Turning an effect off when its res_mods folders are already partly or fully gone can also crash, since the code tries to list a folder that no longer exists. When a background job fails, the completion handlers still read its result and throw. Repeated state checks and toggles should stay correct, missing folders should not break removal, and a failed job should leave the checkbox as it is.

Right now GetFiles walks particles.pkg and adds matching entries to the static ZipEntries and Files lists without clearing them first. GetState calls it every time, so a second state check doubles both lists. Nothing seems to break yet, because the entries are duplicated in step and the lists stay index-aligned. Even so, the doc comments openly describe this appending, and it is wasteful and fragile. Clearing both lists at the start of GetFiles makes each call rebuild them from scratch, and I'll reword the summaries to say "anew". I prefer this over adding a "filled once" guard, because the package or the game version could change between calls, and rebuilding always reflects the current contents.

The removal workers delete each file and then call Directory.GetFileSystemEntries on its parent folder, and later on the Environment, Tank and particles folders. That call throws DirectoryNotFoundException if the folder is missing. This happens when a user deleted res_mods by hand, when a mod was only partly installed, or when an earlier iteration already pruned the folder. Guarding each check with Directory.Exists keeps the existing behaviour of deleting only an empty folder and skips folders that are already gone. Parent folders still have to be checked after their children, so the order stays as it is.

In the completed handlers, reading e.Result when the worker threw raises a TargetInvocationException in the UI thread, and the (bool) cast in GetStateCompleted fails the same way. I'll route both through Ui.Failed(e), which probably needs a look or needs to be added so that it reports the error to the user. In GetStateCompleted I still set ControlStates and call TryEnable on failure, so the UI does not stay locked. The same edits apply to every effect class, including ones I haven't opened yet. Tests should pin down three things: two GetState calls give the same list sizes, removal succeeds when the folders are absent, and a faulted worker leaves the checkbox unchanged while re-enabling the UI.